The game has two separate interfaces named NimbleNexus: a global one in this file and one in the BravoNor.Identity namespace. NimbleNexusWrapper implements only the global one, so identity code that injects the namespaced interface cannot get it. There should be one NimbleNexus contract that the wrapper fulfils completely, with matching status-listener types, so the identity layer can rely on it.

Today this file declares a global NimbleNexus, guarded by UNITY_EDITOR || UNITY_ANDROID. It repeats Initialize, RequestPersona, GetPersona, GetAccessToken, GetLoggedInAuthenticators and the status-listener add/remove methods from BravoNor.Identity.NimbleNexus. The two interfaces also disagree on the listener type: the namespaced one uses StatusUpdateListenerHolder and this one uses NimbleBridge_NexusService.StatusUpdateListener. The identity code I want, such as a finder service, a status broadcaster and a ready checker, needs GetPersona, IsError, GetStatusInfo, the listener calls and the settable State all on one injected type. I could move everything into one file, but this guarded block holds platform-only members. So I will make both declarations partial parts of BravoNor.Identity.NimbleNexus, keep only RequestPersonaForFriends, RequestPersonaForPersonaIds, IsReady and State here, and remove the duplicates.

Other code must change to match. The namespaced part switches to NimbleBridge_NexusService.StatusUpdateListener. The wrapper names the namespaced interface, renames GetPersonaByDisplayName to GetPersonaForDisplayName, and gains GetStatusInfo and IsError. Both partial parts must build into the same assembly, which I still need to check, along with any callers of the old global type or of StatusUpdateListenerHolder. Outside the guard, IsReady and State do not exist, and that needs checking for non-Android builds. Tests should confirm that the wrapper can be bound as BravoNor.Identity.NimbleNexus and that the broadcaster's add and remove calls use the same listener handle.